The RightDic move test only checks icons on the deepest menu entries. Entries with short ids are projected to an empty icon string, so wrong icons on the top-level and parent entries go unnoticed. The assertion should check every moved entry's icon.

The assertion after posting to /Admin/RightDic/EditPost builds strings of the form "Id:Icon" for every RightDic row whose Id starts with "z". For ids of length 3 or less it writes an empty icon. That covers "z" and "z_2", so the expected values "z:" and "z_2:" say nothing about those rows. Only the nested rows z_2_1 and z_2_1_1 have their icons, iz_1 and iz_1_1, checked. A move that overwrote or dropped the parent icons would still pass.

I will drop the length condition and always append m.Icon. The expected array then becomes "z:iz", "z_2:iz_2", "z_2_1:iz_1", "z_2_1_1:iz_1_1". This probably relies on the test setup seeding icons iz and iz_2 for those ids, and I still need to confirm that against the setup earlier in the file. The check pins down two things: moving z_1 under z_2 leaves the icons of z and z_2 unchanged, and the moved children keep their original icons. The MenuRight assertion stays as it is.